Two problems need fixing. Clicking the "move down" button for the layout keys list or for the protocol columns list, while nothing is selected, should do nothing. Today it tries to move an item that doesn't exist. Also, COM callers of getLaserPortNames and getLaserInfo before any laser search has run should get an empty port list and a not-connected answer. Today these calls fail because there is no device interface yet.

The two down-button handlers, btDownLayoutKey_Click and btDownProtocolColumns_Click, check only that SelectedIndex + 1 < Items.Count. With no selection, SelectedIndex is -1, so the check passes whenever the list has items. The handler then reads Items[SelectedIndex + 1] and then reads Items[SelectedIndex], which is Items[-1]. I'll also require SelectedIndex >= 0 so that a click with no selection does nothing. The up-button handlers probably already reject -1 through their own bounds check, but I should confirm that.

The COM-visible getLaserInfo and getLaserPortNames dereference this.devItf, and that field is probably assigned only when the first search runs. Called before that, they throw. I'd rather not create devItf eagerly, because that could change startup behaviour. Instead I'll return early. getLaserInfo already sets its out values to an empty name, an empty type and connected false for an unknown port. Before the first search it can return those same defaults, and getLaserPortNames can return an empty array. I'll extend the existing comment to say why.

Tests should clear the selection on both lists, click both down buttons, and assert that the first items are unchanged. A second test should open the form without searching, assert that the port list is empty, and assert that getLaserInfo on any port reports not connected. In the existing test, the connected local clashes with the delegate parameter name, so I need to rename that parameter.